When the program compares the two paired outline polylines (the RDV pair) to decide their vertex order, it reads arc information from a different polyline. In the reversed case it also flips a different polyline. Unfolded results can then come out with the wrong direction or a mismatched pair. Both decisions should be based on the pair actually being compared.

Inside the direction loop, the code decides whether segment i runs the other way. It only counts that when the segment is straight, but it reads the bulge from poly1.GetBulgeAt(i) instead of from RDVpolyline1. If poly1 is a different polyline, which seems likely, an arc on RDVpolyline1 can wrongly mark the order as reversed. A straight segment can also be skipped. An index that poly1 doesn't have could probably throw. The fix is to read the bulge from RDVpolyline1 at the same index. The comment above the check still names poly1, so I'll reword it to match.

In the reversing branch, poly comes from ReversePolyline(reversePolyline1), but polyA comes from ReversePolyline(poly2). The second half of the pair should be RDVpolyline2, so I'll reverse that instead. I still need to check where poly1 and poly2 are assigned, to see if anything else relies on them. A test should use an RDVpolyline1 with an arc at an index where poly1 is straight, and the reverse. It should also check that in the reversed case polyA is RDVpolyline2 with its vertex order flipped.